The starter pack offer opened from the map's starter pack button shows no readable description, and the test for it only checks that the GetStarterPack view opens. The offer should show its description, "Coins and power-ups to get you started", and the test should check that text, so a missing or broken string is caught.

The Job 27 test clicks MapScreen/StarterPackButton and asserts only that AppStart.CurrentViewName() is "GetStarterPack". That shows the view opens but says nothing about what it displays. A description that never got its localized text would still pass. The settings test is being extended along similar lines: About must show real credits with no leftover "Credits_" keys. So the gap is probably the same kind of unresolved-text problem.

I'll keep the existing view-name check and add one assertion. It reads the tk2dTextMesh on GetStarterPack/Description and compares it to the exact English string. An exact match catches both an empty field and an unresolved key, which is stricter than a "does not contain" check. The comment should say the map offers the pack and its text. Whatever fills that text mesh from the localization data still needs a look so the string actually resolves. The test should fix both that the view opens and the exact description text.